The web service still lacks Acknowledge and Refresh, and a packed request of type "Acknowledge" is not handled. An activation hands out an id to acknowledge and stores a rollback script for it, but nothing ever redeems that id. Confirming it should mark the request's answers acknowledged, and refusing it should undo the activation. Refresh should reload the projects so that newly added projects and modules are known without a restart. Separately, deactivating with a module name fails for keys whose activation sits on the licence entry. It should free the licence entry in that case, matching how activation and checks pick the entry.

Today the header comment of this service lists Acknowledge, the packed "Acknowledge" type, Refresh and TestMethod as left out. Rows in tblToAcknowledge are written with their rollback scripts, and CallAcknowledge already reads AckID and Success. However, no code loads such a row by its id, marks anything acknowledged or runs the script. In deactivate, the licence entry is chosen only when Modulename is empty or "Licence"; any other name goes to the module path. The licence check in the data worker is being changed to look for a Keytype 2 entry of the requested module first and fall back to the licence entry. So deactivation should use the same rule: fall back to doDeactivateLicence when dw.getNumberOfActivations for that module, key and Keytype 2 returns 0. The doc comments of ActivateModule, CheckModule and DeactivateModule need to say this too.

For acknowledging, I want one private helper that serves both the SOAP method and the packed case, taking ackID, ok and a ticket. The packed call has presumably been checked on its way in, so it passes null and skips the ticket step. The SOAP method passes the client's ticket. There is no project name in the call, so I load the row's ASRequest and check the ticket in that request's project. I check it the same way SendCustomerinfo does, using the project's TicketValidMinutes. A missing row gives 3015. A missing request or an invalid ticket gives 3014.

The work itself runs in one transaction on one connection. For every ASAnswer of the request, I set IsAcknowledged and save it when ok. When not ok, I delete it, because DataWorker's rollback scripts expect the answers to be gone. Then, on not ok, I run the rollback script through SWUtilMySql.execQuery, treating a negative result as failure, and skip it when the script is empty. Finally I delete the tblToAcknowledge row so that the id cannot be redeemed twice; a second call then yields 3015. Any failure rolls the whole transaction back, is logged, and returns 3008. I considered only flagging the row instead of deleting it. Deleting is simpler, though, and nothing shown reads redeemed rows afterwards.

Refresh has no project to attach the ticket to. It is accepted if it is valid in any configured project; then ASConfiguration.RefreshProjects runs and the call returns 0. Otherwise it returns 3014. This needs System.Linq for Cast and Any, and SelvaLix.Domain.Entities for ToAcknowledge. The header comment shrinks to mention only TestMethod.

Saving an answer goes through the generic update statement, which writes every property. Unset DateTime values come back as MinValue, so they would be written as real dates. That is being handled in the statement builder, which emits NULL for them. I should still check that ASAnswer's dates survive a save. Elsewhere in the data worker, a try taken before key creation fails is being given back; that does not touch this file.

Tests should pin down several cases. Acknowledge with ok should leave the answers flagged and the row gone, and repeating it should give 3015. Acknowledge with not ok should delete the answers and apply the rollback script. A bad ticket should give 3014 and leave the row in place. An unknown id should give 3015. Refresh should give 0 with a valid ticket and 3014 with a bad one. For deactivation, a key activated only on its licence entry should be freed when DeactivateModule names a module. A key with a real module entry should still be freed through the module path.